Converting entity meshes to Unity meshes gives wrong results in several cases. For meshes split into several submeshes by material, the bone weights stay in the original vertex order instead of following the submesh order, so skinning is scrambled. Per-corner blend-shape normal deltas land on the wrong vertices of reordered meshes. A mesh with blend shapes but no normals fails instead of getting all its blend-shape channels. The single-material blend-shape path should also work from the vertices the Unity mesh actually ends up with. Skinned and morphing models need to import correctly in every one of these cases.

In the multi-material branch the Unity mesh is built from `orderHelper`, which reorders the geometry into per-submesh order. The bone weights, though, are still read from `meshComponent.boneWeights`, so they come out in the source order and no longer line up with the reordered vertices. The fix is to take `orderHelper.boneWeights`, which I expect is already in submesh order. In the single-material branch `AddBlendShapes` gets `meshComponent.vertices`. That can differ from what the Unity mesh really holds. I'll pass `singleMaterialMesh.vertices` converted back to entity vectors so the lengths and order match the target mesh.

Inside `AddBlendShapes`, the check `entityMeshComponent.normals.Length == triangleLength` throws when the mesh has no normals. That probably stops the remaining channels from being added, so I'll make it null-conditional. When normals are per-wedge (one per triangle corner), each diff index from `GetDiffIndexToNormalIndex` is a wedge index in source order. After reordering that is the wrong slot. `cachedReorderMap` looks like it maps vertices rather than wedges, so I'll build a separate wedge-to-final-index map, only when `reorderMap` is non-null. It walks materials from 0 to the maximum of `materialIndices`. For each material it visits the triangles carrying that material in order and gives their three corners consecutive final indices. This assumes the reordered mesh groups triangles by ascending material and unrolls each corner into its own vertex. I still need to check that this matches what `orderHelper` produces. `materialIndices.Max()` throws on an empty array, but that path only runs for reordered meshes, which should have material indices.

The tests should pin down two things. First, a two-submesh mesh yields one bone weight per vertex in submesh order; the quad fixture should give six. Second, a quad built with null normals and two blend-shape channels, one absolute and one relative, converts without failing and exposes the second channel at blend-shape index 1. A later test could check that a wedge normal delta lands on the expected reordered vertex.